In boss mode, effects that travel to the boss's centre never damage the boss, so the boss cannot be worn down or killed that way and the level never completes. Separately, scorched squares never behave as scorched, because that flag is always ignored.

Right now, in the coroutine that moves an effect toward its target, the boss branch only runs when m_levelManager.isModBoss is true and m_targetPos equals m_gamePlay.m_BossCenter. After the frame yield it sets isHurt and spawns items depending on n. It never lowers the boss's health. I want each arrival at the boss centre to decrement m_levelManager.BossBloodRest first. If health is still above zero, I call m_bossManager.BeHurt(). If it reaches exactly zero, I call BeKilled(false) and EndLevel("Level Complete!", true). Checking for exactly zero rather than at or below zero means hits that land after the boss is dead do not end the level twice. The item-spawning switch still runs after that. I need to check whether it should keep running once the level has ended.

In checkSquare, the first line sets the isScorched parameter to false, which throws away whatever the caller passed. I am dropping that line so callers control it. Tests should cover a decrement per hit, a single kill and level end at zero, and scorched handling when true is passed.